When a user types into a new customer's Titel field (for example "D") and picks "Neuer Titel..." at the bottom of the drop-down with the mouse, the search window should close and report exactly one request for a new record back to the caller. It must not throw anything on the UI thread or report the action twice. Today nothing covers this path as a real mouse press and release. We want that behaviour pinned down so a regression in the drop-down's new-entry button shows up in the test run, not at a customer's desk.

The drop-down search window, Suche, is built from packed SearchSettings and talks to its caller through several CallbackMessages channels. The answers channel carries a packed result that DataBaseSearch.UnpackResult turns back into a RequestedAction. In drop-down mode with a DropDown_NewButtonText set, the window offers a new-entry button held in the CheckButtonNew field. Pressing it should end the search with RequestedAction.New. What worries me is the real sequence a user produces. The button reacts on the press, the window closes and disposes, and then the release still arrives. That late release could raise a second answer, or an exception on a control that is already gone. Probably either would surface only with a genuine mouse, not with a programmatic click.

So I want a regression test that drives the button the way the X11 driver would, not through PerformClick. PerformClick skips the press, the mouse capture and the release, so it would pass even if the release path were broken. Instead I post the left-button down and up messages, 0x201 and 0x202, to the button's handle through the internal XplatUI.PostMessage overload with four parameters. Before each one I set the X driver's static MouseState to match: Left for the press, None for the release. Both are non-public, so I reach them by reflection. I pick the overload with First over GetMethods, which means the file needs System.Linq. The message argument's enum type comes from the method's own parameter list, so I don't hard-code an internal type.

The setup copies what the mask does before it opens the drop-down. I log on and copy the KIT.LookupSession.Titel grid into the installation's Plugins/KIT_Shared folder. Then I create the search session from its grid address with InitialSearchtext "D" and PrimaryKey -1 for a new customer. The drop-down bounds and MaxSize_DropDownMode are set as wide as the box. The settings pass through the private static PackSettings, so the window sees exactly the bytes a real caller would send. The remote, focus and handle channels get no-op handlers because only the answers matter here.

After each posted message I pump the loop for a while: twenty rounds of DoEvents with a short sleep. I wrap that in Part006.OwnDomainHost.Bounded so a hang fails with a readable name instead of stalling the run. Exceptions that WinForms routes to Application.ThreadException are collected in a list. Otherwise they would be swallowed or pop a dialog, and the test could not see them.

Edge cases matter for the test's own hygiene. MouseState is process-wide static state, so I reset it to None in a finally, along with removing the ThreadException handler, or later tests could inherit a pressed button. The release is meant to be delivered even though the window may already be gone by then. That is exactly the situation under test, so I post it to the saved handle rather than going back through the control.

The assertions pin down three things. The window is disposed after the release. No thread exception was recorded. The answers received equal exactly one RequestedAction.New, which rules out both silence and a duplicate from the release. No production code needs touching for this; the test stands alone in the file. If it fails, the fix belongs in Suche's button handling, and I still need to look at that before changing anything.